The method in RouletteLogic that finds which roulette slot a reward item belongs to uses the vague local names `num` and `isB`. They make the matching loop hard to follow. Give them clear names so the code reads plainly, with no change in behaviour.

The method returns -1 early in one case. Otherwise it walks `roulettleDatas` with a counter and stops at the first entry that matches `item`. For reward kind 2 on both sides, a match means the scaled count `total * v.rewardCount / 10000` lies within 2 of `item.rewardCount`. For everything else, id, count and kind must be equal. It then returns the counter. The counter is called `num`, which reads like a reward quantity and is easy to confuse with `vNum` and `rewardCount` nearby. The flag is `isB`, which says nothing at all.

I'm renaming `num` to `index` and `isB` to `isMatch`. That is a pure local rename, so the logic, the tolerance and the return value all stay the same. One quirk remains as it is: when nothing matches, the method returns the collection's count rather than -1. Callers may rely on that, so I'm not changing it here. Existing tests, if there are any, should still pass without edits.